The task assistant's dock pane and the task designer's dock pane have no single place to be reached from the module. Other code needs the assistant pane, and needs the designer pane only when it is already open. Without that, callers either repeat the framework lookup or force the designer to open when they only meant to check on it. The wanted outcome is that both panes can be reached from the module in one consistent way, and that asking about the designer never opens it by accident.

The module has static state such as SuppressRecording and InternalCoreModule, but it offers no way to get the assistant or designer dock panes. The new TaskAssistantViewModel holds the tree, the current task and the operation manager. DesignerViewModel holds the sub-panel index. Callers such as undoable operations or designer commands need to reach these panes through their DockPaneID constants. I'll add a method that returns the assistant pane via FrameworkApplication.DockPaneManager.Find, cast with as, so it returns null instead of throwing if the registration is wrong. Find creates the pane the first time it is asked for, which is fine for the assistant.

The designer needs care. Find would create it, so I'll take a create flag. When create is false, I check IsDockPaneCreated first and return null if the pane does not exist yet. Callers must then handle null. A test should show that asking with create false does not instantiate the designer, and that asking with true returns the pane. The two new using directives for the internal namespaces are also needed. The assistant getter is an instance method and the designer finder is static; that mismatch probably needs a look at the callers.